Reading an HF RFID tag on the driverless printer returns nothing, or an answer that belongs to something else. The read request only goes out once a later print command happens to flush it. Separately, commands left unsent from one printer connection can end up sent to another printer. HF reads should answer at once, and each connection should get only its own commands.

Send appends each command plus CRLF to the static ATBuilderList. It writes the buffer only when a command starting with "W" comes along. ReadHfRFID calls Send for the ^HR command, sleeps 300 ms and then reads, so the request is still sitting in the buffer when the reply is expected. The UHF read avoids this because it writes directly. The fix is to have ReadHfRFID call usb.Write itself, with the same GB18030 encoding and the 500 ms timeout, and not to force a flush through Send. Forcing a flush would also push out any layout commands still queued for an unfinished label.

The buffer is static, so it outlives a single UsbPrinter. Once ZMPrinter can open and close real devices, queued commands from a closed or different connection could be prepended to the next print. I'll track the owning UsbPrinter and clear the buffer whenever Send sees a different one, and I'll note this in the summary comment. A test should check that ^HR reaches the device before the read, and that stale commands from one connection never appear in another connection's output.